The stall-detection loop in SendWWW uses opaque local names (ww, wx, wy, wz) for its timeout, current time, last-progress time and last progress value. Anyone debugging request timeouts or retries has to decode them first. The loop should read clearly with its behaviour unchanged.

Today SendWWW watches a WWW request in a loop that runs while it is not done and has no error. It stores a 10-second limit in ww, the current Time.time in wx, the time progress last moved in wy, and the last seen progress in wz. When progress changes, wy and wz are refreshed. When progress stays flat for longer than ww and retry is above zero, it logs, decrements retry, resets wy and replaces the stalled request with a new WWW built from the same url, data and header. The logic is fine. The single-letter names hide which value is a duration, which is a timestamp and which is a progress fraction, and that is exactly where a wrong comparison would creep in.

I'm only renaming them to timeOut, curTime, lastProgressTime and lastProgress. The comparisons, the 10f value and the retry path stay exactly as they are. Because these are locals, nothing outside the method needs to change. Existing tests or manual checks should still show a retry firing after 10 seconds without progress.